A test that places two per-part-material sofas and clicks the first one is unreliable. The second sofa dropped at 1150_310 probably sits where the click at (960, 330) lands, or overlaps the first sofa. Respace the sofas and re-aim the click so the test reliably selects the intended sofa.

The test places a sofa through View3DTests.PlaceSofa, which returns `chosen`. It then drops product "1001" at "1150_310" and waits until the other sofa's 3D object exists. Next it clicks screen point (960, 330), waits for currentChooseProduct, and asserts that its name starts with chosen.gUID. The second drop position and the click point are close together vertically. So the ray from the click probably hits the second sofa, or the two models overlap and picking becomes ambiguous. The meaning of the "1150_310" format is unclear to me. I am guessing the second part is a vertical offset.

I'll move the second drop down to "1150_400" and move the click to (960, 400). I'm keeping both sofas and the per-part-material setup, because that is what the test exercises. I still need to confirm in the scene that (960, 400) hits the first sofa's mesh and not the second. The assertion on chosen.gUID should pin this down, and the button-panel checks that follow should keep running against the right product.